The RenderSettings blocks in Obvobex.Elrivik.UnityEngineBlocks wrap each null check in a redundant `(Boolean)` cast, for example `(Boolean)(rendersettings_1 != null) == truth`. The comparison already yields a bool, so the cast adds noise and makes these generated-looking blocks harder to read and review. Please tidy these conditions so they read as plain comparisons. Behaviour must stay exactly the same: a non-null RenderSettings takes the normal path and fires the default trigger, and a null one sets "RenderSettings is NULL" and fires Error.

Each block here casts `RenderSettingsIn.Value` to `UnityEngine.RenderSettings` with `as`, then branches on `(Boolean)(rendersettings_1 != null) == truth`, with an else-if on the `!=` form. There are three such blocks in view: the one setting `name`, the one reading `hideFlags` into `hideflagsOut`, and the one writing `hideFlags`. In C#, `!=` on a reference already yields `bool`, so the `(Boolean)` cast is a no-op. It only adds visual clutter, and it hints at a type conversion that isn't happening. The existing comment says the else-if is the exact negation of the if, and that stays true once the cast goes.

I'm only dropping the cast and keeping the structure otherwise intact. The `truth` local and the `== truth` comparison are odd, and the else-if could be a plain else. But collapsing those touches more lines and changes the shape that the surrounding comments describe. I'd rather keep this a purely cosmetic, zero-risk cleanup. One point about semantics: `rendersettings_1 != null` is probably Unity's overloaded object comparison, so a destroyed object may also compare as null. Removing the cast doesn't change which operator gets called, so that behaviour stays put. The hideFlags setter comment still holds too: a bad input value throws from its cast, and only a null object routes to Error.

The same pattern probably appears in other generated block files, but I'll keep this cleanup to this file. For tests, I'd pin down that a non-null RenderSettings updates the property, passes the same instance to `RenderSettingsOut`, and fires the default trigger. A null input should set the error message to "RenderSettings is NULL" and fire "Error". Exactly one trigger should fire per call.